Two problems in the in-game menu. First, the XP countdown restarts from the inspector default every time the scene loads, even when a different timeForXP has been saved. Second, the sound toggle stores its state under the "pause" preference key, which is the wrong name for a sound setting. The countdown should resume from the saved interval, and the sound state should live under its own key.

In InGameMenu.Start, time is assigned from timeForXP before PlayerPrefs has been read. timeForXP is then overwritten with the saved "timeForXP" value, so time keeps the inspector default and never picks up the persisted one. The existing comment describes this order as if it were intended, but it is what causes the countdown to ignore the saved interval. I will do the assignment after PlayerPrefs.GetFloat("timeForXP", timeForXP) has run and drop the comment. When no value has been saved, GetFloat falls back to the current field, so a first run behaves exactly as it does now.

btnSoundOnOff reads and writes the state under "pause". I will switch all three uses to "sound" and update the comment to match. MenuManager.btnSoundOnOff has the same logic, so it has to change too, or the two menus will disagree. Anything else that reads "pause" to set the sound state, probably at startup, still needs a look. A player who already has "pause" stored loses that setting once, because "sound" defaults to 0. A test should check that time equals the saved timeForXP after Start, and that toggling writes 1 and then 0 to "sound" in both menus.